The test suite does not cover what happens when DMB is started from the main screen while a movie is playing. In that case the movie player window should close, and the user should see a notice that names both programs ("movieoff_dmbon"), after which DMB launches. Without a test, a regression in this handoff would go unnoticed. The upgrade-screen version-list test also needs the main program to be present in the device's Apps folder so that it can list it.

I want a test that pins down the main screen's behaviour when the movie player is already running. A playing movie shows up as a top-level window titled "FenvaLiaDlg", so I open a bare Form with that title. I wait until FindWindow sees it, then tap pb_main_dmb. The test should assert three things. The InfoDlg that appears carries g_path "movieoff_dmbon". The fake movie form gets disposed. The DMB executable actually runs. For the last check I write a small shell script named Chic_TDMBPlayer.exe next to the Chic_Main assembly. It appends "dmb started" to device.log under $WINCE_STATE, I make it executable with chmod, and I delete it in a finally block so it does not leak into other tests. The launch probably resolves that path relative to the main assembly's directory, which is why the script goes there.

The version-list test on the upgrade screen relies on Chic_Main.exe existing under the Nand Apps directory. I create that directory and copy the assembly there with overwrite, so the test no longer depends on whatever state earlier tests left. Elsewhere in the harness, exceptions thrown on the UI thread are caught, and the first one is kept in uiError while Application.Run is started again; their message now includes the full exception text. The caption dialog test gets a short Pump before its taps.